When list formatting is copied from one document into another, the source document's list data is changed as a side effect. Its list id ends up pointing at the destination list, and its level data ends up with the destination bullet picture's id. The source document should come out of an import exactly as it went in, so that later use or later imports of it stay correct.

The import code rewrites ids on the source objects before copying them. That way Copy produces an object already pointing at destination ids. On the list side, when sourceListFormatData has data and a ListId, the id is swapped for the destination list's id, then copied. The existing comment even says the source keeps the new id. The bullet picture path does the same: sourceListLevelFormatData.BulletImageId is set to the destination picture's id, or to null when there is no destination picture, and it is never put back. So the source document is left pointing at lists and pictures in another document. A second import from the same source would then look up the wrong number, which is probably the practical failure.

The smallest fix is to save the original value and write it back right after Copy returns. Copying first and then fixing the id on the copy would be cleaner, but it needs a close look at what Copy does with the document argument. Save-and-restore keeps today's copying behaviour unchanged. I restore the saved value as-is, including null, and I update both comments. A test should import list and bullet formatting, then assert that the source ListId and BulletImageId are unchanged while the destination's point at the destination's objects.